The start tests run the "restart with a save, skip the intro, press Play" sequence twice. One test checks that Play goes to the map. A later test in the same class checks that saved progress survives a restart. This duplication slows the suite and spreads one behaviour over two places. One test should cover both outcomes.

J2_PlayWithASaveGoesToTheMap boots, clears IsFirstStarted, saves, restarts, boots again, taps through Intro and MainMenu, waits 1, and then asserts the Map state and the "scene: load Map" print. The later test already restarts, boots and taps the same two buttons. It then waits only 0.1 before reading PlayerData for 12 bananas and "asp-1". That 0.1 wait is probably too short for the transition to finish. Its saved data probably also has IsFirstStarted cleared, so Play should lead to the map there too. I still need to check that.

I will drop the standalone test. In the surviving test, I will lengthen the wait after PlayBtnPressed to 1 and assert GameStates.Map on ControlCenter and the load-Map print before the PlayerData checks. This keeps one restart path and pins both routing and persistence. The wait has to be long enough for the scene load to be printed. The PlayerData reads still take a fresh GetInstance after Boot, so the longer wait should not affect them.